The script logic classes use meaningless private member names for the event-handler hooks, the compiled-type and method caches, the service-logic flag's backing field and the parse warnings list. That makes the code hard to read, review and debug. I want clear, descriptive names throughout, with public members such as IsServiceLogic and all runtime behaviour exactly as they are today.

Today, when the engine is named exactly "Graphics", one branch calls ckm8XcBLpf and the other calls mmJ8KtfVS4. From how they pair, these probably add and remove event handlers. The cleanup branch sets UE88xfK0Q2 to null and clears and drops sMP8raHomp. Elsewhere those fields are the cached result of _compiledObject.GetType() and the name-to-MethodInfo dictionary. IsServiceLogic is backed by bbk8tEJdcE, which the code-generation path also reads directly. Parse keeps its ExpressionWarning list in wW38F9kqdt. I will rename them to AddEventHandlers, RemoveEventHandlers, _compiledType, _methodCache, _isServiceLogic and _unitWarnings. I prefer renaming to adding explanatory comments next to the opaque names, because comments drift and the names show up at every use.

These members are shared across several files of the same class, probably as a partial or base class, so every reference has to change together. The compiler will catch any I miss. I still need to check that nothing looks these members up by string, through reflection or serialization, because those lookups would fail silently. Because this is purely a rename, tests should show that nothing changed. Handlers are attached and detached only for the "Graphics" engine and never for a null engine. Assigning a new non-null CompiledObject refreshes the cached type and clears the method cache. Cleanup nulls both when the method cache is not null. IsServiceLogic still stops the shortcut that returns _parsedCode when there are no tag expressions.